The generated-style PrintMembers methods across the telemetry record structs wrap every array field in an explicit cast to object before appending it to the StringBuilder. The cast is redundant noise that is repeated dozens of times per method and gets flagged as an unnecessary cast. I want these appends written plainly, with the nearby comments reworded so they no longer mention a cast. The text form of each record must not change: arrays should still print only their type name, and null arrays should still print nothing after the label.

Right now PrintMembers appends each array field through a cast to object: selfMldMacAddr, apMldMacAddr, ssidValue, the eight dtsValueCount…Deprecated histograms and frameLatencyPerTidHistogram in this struct, and similar fields in the sibling structs. The cast sends the call to StringBuilder.Append(object), which calls the array's ToString. Arrays do not override ToString, so the result is a type name such as "System.Byte[]", and a null reference appends nothing, leaving just the label. The comment here says the cast is what picks that overload.

For an array like byte[] or a histogram of integer counts, StringBuilder has no more specific overload that fits. Overload resolution therefore already lands on Append(object) without the cast, so the cast does nothing. I'll remove it everywhere it wraps an array and leave the other members alone: scalar fields keep their explicit ToString calls, and struct members such as telemetryPerLinkStatistics still append through ToString. I'm not adding a helper or changing how arrays are formatted. The whole point is that the output stays the same and only the source gets cleaner. The comments need rewording in the same pass. Here and in the connection-statistics struct they say the cast selects the overload. In the other files they describe "casting" or "appending as an object". Each should now say that an array goes to the object overload and prints its type name.

The edge case I have to check is element type. StringBuilder does have Append(char[]), and it would also match a string field directly. If any of the fields I'm touching is char[], dropping the cast would make it print its characters instead of the type name. That would change the output and would expose text such as an SSID that the comments say never appears. Before removing each cast I need to confirm the declared type of ssidValue, apManufacturerName, apModelName, apCountryCode, bssid and the semiDynamicArray and linksInfoArray fields. Any char[] or string field keeps its cast. Further files in the project carry the same pattern and need the same treatment under the same check.

A test should pin the exact ToString output of a few of these records before and after. With populated arrays, each array field should still render as its type name, for example "selfMldMacAddr = System.Byte[]". With null arrays, the label should be followed directly by the next separator. The test should also assert that the MAC and SSID byte values never show up in the string.